The checkerboard drawing routine works, but it is hard to read. Its locals have meaningless names like int1, num1, num2, index1, index2 and clip1, and there is a pointless Region cast. Maintainers have to decode what each value stands for before they can touch it. Give the variables names that say what they hold, so the code explains itself, and leave the rendered output exactly as it is.

The routine reads the square size from info.Int1 and saves the caller's clip. It clips to clientRect, clears with Color1, and fills every square whose column plus row is even with a Color2 brush. It draws one extra row and column to cover the partial square at the edge, then restores the clip. None of that behaviour is wrong. The problem is that int1, num1/num2, index1/index2 and clip1 hide what they mean, and g.Clip = (Region) region casts a Region to Region for no reason. I'm renaming them to squareSize, columns, rows, column, row and savedClip, and dropping the redundant cast. The neighbouring tile-grid Apply method is getting the same treatment with columns, rows and spacing, so the two files read consistently.

I'm deliberately not restructuring anything, even though the code invites it: the brush and region could go in using blocks, and the double-based division could become integer division. Either change could alter behaviour when something throws, or for odd sizes, so it stays a pure rename. The (Brush) cast stays too. A test should render a known clientRect and square size before and after and compare pixels exactly. It should also confirm the caller's clip is restored afterwards.